Buying an upgrade charges the price of the next level, not the price shown when the player clicked. The first damage upgrade, listed at 10,000, takes about 20,000 coins. The charge should match the displayed price so that players are not overcharged.

In the upgrade handler, `level` is incremented and written to `hashUpgradeList` first, and only then is `price` subtracted from `script__GameManager.fCoin`. The existing comment notes that the level setter recomputes `price`. So by the time of the deduction, `price` already holds the cost of the following level, and the player pays that higher amount. The earlier check compares coins against the old price, so the check and the charge disagree. The fix is to move the deduction ahead of the level increment. Then the value that was checked and displayed is the value that is charged. I don't want to cache the price in a local, because reordering keeps the logic simpler.

The clamp to zero after the deduction stays as it is. The existing comment above it now sits after the level update, which is still fine. A test should first assert that the displayed price is "10,000". It should then click, check that `damage_level` becomes 2, and check that the coin drop falls within 9998 to 10000 rather than near 20000.